The Ralvavex tab is not wired up, so its pages cannot be reached. When the user pulls to refresh, the Ralvavex page should force-reload the app content pages and tell the rest of the app about it, so every Ralvavex screen shows current data.

Today the refresh command in RalvavexViewModel returns early when IsBusy is set. Otherwise it calls _repository.UpdateAppContentPages(forceUpdate: true, loginCheck: true) and then awaits UpdateDataAsync(_initialized). The file also imports the Push, WelvaZo and Push view-model namespaces, which this view model probably no longer uses. The repository's UpdateAppContentPages is probably changing as part of wiring up the tab, with a `message` flag now covering what `loginCheck` did. So I switch the call to message: true and keep forceUpdate: true. I still need to confirm the exact signature and what the flag triggers in the repository.

I am not adding a separate notification step in the view model, because the WeakReferenceMessenger is already where other screens pick up cache changes. The other work for this goal lives elsewhere: registering the Ralvavex views and view models with DI, and adding their Shell routes. The IsBusy guard and the call to UpdateDataAsync stay as they are. A test should check three things: a busy refresh does nothing; an idle refresh calls UpdateAppContentPages with forceUpdate and message both true; and UpdateDataAsync then runs with the current _initialized value.